The frame-list code that inserts a new canvas page is hard to read. The value returned by `diary.AddNewFrame` sits in a variable named `newSelectedIdx`, which suggests it is the new page's index. It is really the index the page went in after, and the code has to add one to it everywhere. The context-menu item for "在此处插入新画纸" is called `dnewItem`. Rename these so the names say what they hold, with no change in behaviour.

In the insert handler, the return value of `diary.AddNewFrame(currSelectedIdx)` goes into `newSelectedIdx`. The code then uses `newSelectedIdx + 1` three times: to scroll `FrameList` into view, to record the paste history through `GobalVariable.undoredo.SaveNewPasteHistory`, and to set `FrameList.SelectedIndex`. The comment already says the new frame sits right after the returned index. So the variable's name contradicts how it is used, and a reader could easily drop the `+ 1` thinking the value is already the new selection. I'm renaming it `insertedAfterIdx` so the name and the comment agree. I'm not changing what `AddNewFrame` returns, because its callers are built around the current meaning. The other frame-list code calls it the same way and holds the result in `tmp`, so I'm giving it the same name there too.

In the context menu, `dnewItem` is an unclear name next to `newItem` and `deleteItem`. Calling it `insertItem` matches the "在此处插入新画纸" header and its `HandleInsertNewCanvas` handler. The other menu builder uses `item0`, `item1` and `item2`, and I'm renaming those to `newItem`, `insertItem` and `deleteItem` so both places read alike. The work is local renames only. Headers, handlers, menu order and the index arithmetic stay exactly as they are, so behaviour should not change. A test would confirm that inserting after the selected frame still selects and scrolls to the new frame at the returned index plus one, and that undo records that same index.